Saving a user through the data layer currently alters the stored Disabled value. Login bits the record never had get switched on, even when nothing was edited. An update should write Disabled back exactly as it was loaded or set, so that saving a user does not quietly change their login state.

In BridaTix-facing Save, the first thing that happens is Disabled.m_iValue |= 236. Only after that come the field-by-field FieldPublicEqual comparisons. So the Disabled comparison further down compares the record against the OR'd value, not the value copied in by lc. Any user whose stored Disabled lacks some of those bits therefore looks changed and gets rewritten. A stored 224, for example, would come back as 236 after a plain load-and-update. The cause is that one unconditional OR. I am deleting it rather than moving it or masking it, because Save has no business inventing login bits. Disabled should go out as it stands.

If those bits are really wanted for newly created users, that belongs wherever users are created, and that path still needs a look. I'll rewrite the Save summary so it no longer talks about ordering dependencies, and so it says that Disabled is written as loaded or set. The test should insert a user with Disabled 224, get and update it through UserAccess, and assert that the row still reads 224.